In the arena PvP draft, the built scene gives the arena widget no character panels and no turn order strip. Each team's usable characters never show, so the player has no way to tap one of its own characters and put it on a free cell of its grid. The pvp test can only end turns without placing anyone. The player should see both teams' usable characters, with the side on turn in front. During each of its turns it should be able to place as many characters as the turn allows, so that by the time the battle starts all four of its characters stand on its grid.

Right now the arena builder hooks up only a few pieces. It creates a BattleGuideContain under the arena widget, points it at the ready window, and fills the widget and the arena. The widget's _objectBattleCharContain and _objectBattleSequenceContain are never assigned. The ready window's BattleReadyExtendWindow and BattleReadyExtendModeToolTip also get no reference back to the arena widget. So whatever arena code looks up the character panels, the order slots or the widget through those fields probably finds nothing. That is why placement can't happen.

I'll build the character contain as its own helper. It gets an ActiveCharContain transform for the team in front and one ArenaBattleUsableCharContain per team, blue and red. Each carries its _teamType and the ready window, because placement on the player's grid goes through that window. Each also gets _firstLineIconCount of 8 and an empty _objectAnimEffArray, so nothing dereferences a missing effect array. I create the sequence contain only as a child, without filling it. I'm not sure its fields need anything yet, and that still needs a look. Setting the two ready-window components' _objectGameWidgetArena after the widget is filled keeps the back-references consistent. Alongside this, the ArenaBattleSequenceItem and ArenaBattleUsableCharIcon prefabs need their components. The grid cell's BattleGridSelecting needs real fade durations, since each fade starts the other and a zero duration would probably keep restarting them with no time between.

The test should work like a player. On its turn, once any deck save request is done, it ends the turn if the turn-end button is active. Otherwise, while the new batch count is below the turn's maximum, it taps an unplaced usable character on its own team's panel and sends a grid touch for the first empty cell. After the battle starts, the test should check three things. The second deck setting request carries a list_count of 2. The placed characters' inventory indices match the usable list exactly. Each placed character has a character object.